GetAllSurveyDataQuery carries a DataBaseName, but its handler ignores it and always reads from the current unit of work. Callers that ask for survey data from a particular database get the wrong data. The query should honour the requested database and keep the current behaviour when none is given.

Right now the Handle method of the GetAllSurveyDataQuery handler always calls _unitOfWorkContext.GetUnitOfWork() and reads SurveyInfoRepository.GetAllSurveyData(request.Id). DataBaseName is never read, and the doc comment even says so. Meanwhile the survey start-page flow is being moved to database-aware queries: participation status, questions and the ordering invoice now get the database name passed through. So anything fetching full survey data for another database would quietly read the wrong one.

I'll keep the fallback: a null or empty DataBaseName still uses GetUnitOfWork(). Any other value goes through _unitOfWorkContext.Create(request.DataBaseName, true). That keeps existing callers that leave the name blank working exactly as before. I should still check what the second argument to Create means and whether the created unit of work needs disposing. I'll also update the summary comment to match. A test should cover both paths: an empty name reads the current context, and a named database is read from that database.